The list view's sort comparer never reports two items as equal. Items with the same name, or the same width, height or aspect, and even an item compared with itself, get 1 or -1. Items with no width are also handled one-sidedly. This breaks the comparer contract, so sorting can be inconsistent or fail. Every column should report equal items as equal, and items without a width should sort consistently after the others.

Right now the name case returns 1 when both names match, so Compare(x, x) is 1, not 0. The width, height and aspect cases share a guard that returns 1 when x has zero width or y has zero height. It looks at different fields on each side, so swapping the arguments can also give 1, and it is not antisymmetric. Below that guard, the column values are compared only through the ascending and descending branches, which never yield 0. A sort routine that checks the comparer can reject this, and at best the order of ties is arbitrary. I could add a tie-breaker to keep the results nonzero, but returning 0 for real ties is what the contract asks for and is simpler.

So equal names return 0. The zero-width guard fires only when exactly one side has zero width, and it puts that item after the other with 1 or -1, whichever side it is on. Once the per-column values are picked, equal values return 0 before the order branches run. When both items have zero width, they now reach the normal comparison, so I still need to check what the aspect computation gives them. The test should loop over every ItemCompare value with an ascending comparer. It should assert 0 for an item compared with itself, and 0 for two items with the same text, width and height.